The frequency-spectrum plot for each cluster is wrong. Its red tick labels are computed from the current `DataAq.FreqScael`, but the routine then overwrites that shared scale with a fixed 10, so the bars ignore the chosen scale. Any later drawing also loses the user's setting. The bars and labels need to agree, and drawing the plot must not change the stored scale.

Right now the label loop computes yvalue as (Vpos - 45) * i * 0.1 * FreqScael, divided by 10 when it is printed. After that, the routine assigns DataAq.FreqScael = 10 and multiplies each positive frequencyPower[j] by that forced value. So the first redraw labels the axis with the user's scale while the bars use a gain of 10. Every later redraw, for this cluster and probably for others and any other code reading FreqScael, sees 10. The axis and the bars disagree, and drawing itself quietly clobbers a shared setting.

I'll remove the reassignment and give the bars a gain of 10 / FreqScael, which is the inverse of the label mapping. A bar of height h then reads as power h * FreqScael / 10, matching the tick labels. The stored scale is never modified. One edge case is FreqScael being zero, which would now divide by zero. I need to check what values it can take. A test should draw with a non-10 scale, confirm FreqScael is unchanged afterwards, and check that a known power lands at the matching tick height.